A Particle ignores the animation it is given and always plays the default nine-frame sequence. Separately, the constructor overload that takes a list of image effects drops that list. Particles should use the animation and effects passed in, and fall back to the default animation only when none is given.

In the main Particle constructor, Animation is assigned from the animation parameter and then immediately replaced with a new Animate built from a single pattern of frames 0 through 8 at 24, not looping. So any custom Animate a caller supplies is thrown away. The fix is to build that default only when Animation is null, and otherwise keep the caller's object. Play() is then called on whichever Animate results. I prefer this over dropping the default entirely, because the overloads that pass null for animation still need something to play.

The overload that takes a List<ImageEffect> chains to the main constructor with null as the last argument, so its effect parameter is never used. Passing effect through fixes that. A null effect list still reaches the main constructor exactly as before. A test should check three things: a supplied Animate is the same instance the particle holds, a null animation yields the default pattern, and effects given through that overload end up on the particle.